The editor's document-tab type and its line store (ZeilenSpeicher) sit under a namespace with an unreadable name. Every place that uses them has to spell out that name. They should sit under a readable text-editing namespace, so references say what they are and are easier to find and maintain.

In this file, two event handlers, OHLMHNOEHGMFNLDABGCINIGLDIIHKFNBIHIE and GKFECPELEILIBAPCPLLNNOIKBHIJNKHDOBAD, each declare a local view of type IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab that starts as null. Nothing about that qualifier tells a reader the type belongs to text editing. I am moving DocumentTab and ZeilenSpeicher into a TextEditing namespace. Every fully qualified reference across the project has to follow, or the build breaks. That covers fields like AktuellesDokument, foreach loops over HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ.Values, casts from a context object, and static calls such as PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF and CKHIAILAPHGNNJEHLBDMGFMLOOHAHJKEIIIE.

I keep the references fully qualified rather than adding using directives. That keeps each edit a one-for-one swap and avoids name clashes with other DocumentTab-like types. Only the namespace changes, and the method bodies stay as they are. There is no new behaviour to test. A clean build, plus a search that finds no leftover uses of the old qualifier, is the check.